Under Mono the account mapping dialog does not behave reliably when it closes. If the user enters an invalid account and presses OK, the error message appears but the dialog closes anyway, although the refused close should keep it open for correction. A mapping left through the window's close box is neither dropped nor reverted, and Esc may not revert it either, because Mono writes the boxes back into the row during closing. Cancelling by any route, whether Abbrechen, Esc or the close box, should drop a new mapping and revert an edited one, and a refused OK should keep the dialog open.

The existing close handler switches on DialogResult. OK and Retry go through the commit path. Cancel drops a new mapping (the case where `_AccountMappingID` is -1) or reverts an edited one. Abort does nothing on purpose. Under Mono, closing validates the text boxes and writes them into the row after FormClosing, so a revert done there can be overwritten. The Cancel button works around this by calling RejectChanges on `_CurrentAccountMappingRow` after `Me.Close()`. That covers only that one button. It does not cover Esc or the window's close box, and Mono reports DialogResult None for the close box, which that handler does not handle at all. So those routes can leave an edited or new mapping in place.

I'll move the Cancel and None handling out of that handler into a VisibleChanged handler that acts once the dialog is hidden. By then Mono's write-back has already happened, so the drop or revert sticks whichever way the dialog was closed. With that in place, the Cancel button no longer needs its own RejectChanges. OK/Retry and Abort stay where they are, and Abort still leaves the row as the bindings left it. I prefer this to copying the RejectChanges workaround into every exit path, because the close box has no code path of its own where that call could go.

The second problem is in the OK and Retry paths, including the keyboard shortcuts that call `Validate` and then set DialogResult. Under Mono, setting DialogResult already runs FormClosing. If validation refuses the close, DialogResult goes back to None, and the unconditional `Me.Close()` that follows closes the dialog anyway. I'll call Close only when DialogResult is not None, in all four places.

The test should pin down three things. First, an edited mapping typed into and then cancelled is reverted. Second, a new mapping cancelled the same way is dropped. Third, an invalid account such as "12x", left with Tab and refused by OK, keeps the dialog visible, and a following Cancel still returns DialogResult.Cancel and reverts the edit. The message boxes have to be answered automatically, probably with a timer that closes them. In the end only the original mapping should remain in the view. I should probably also check how the caller reacts to DialogResult None or Cancel after this change.